The janitor-catch test does far more than its name suggests. Besides checking that the janitor confronts the player, it sets up the player's head sprite, blood effects and a death panel. It then drives the whole mop attack until the death message appears. I want it to check only that the catch starts: the janitor is attacking and the player is locked into animation.

Right now the test builds extra scene objects before restarting the world: a head SpriteRenderer on the player, a "JanitorBlood" renderer under it, two blood ParticleSystems, and a DeathPanel. After "You're coming with me." it loops up to 40 times. Each pass calls HitWithMop by hand whenever the animator's "IsAttacking" bool is set, then runs 0.3 seconds, stopping early if the player reaches DeadState. It finally asserts the panel is active with "The janitor caught you." That ties a janitor behaviour test to the death and blood presentation path. It also fires the animation event manually instead of letting it occur, so the test is probably brittle and slow for what it claims to check.

Instead, once the line is confirmed, I let the world run 2 seconds. Then I assert that the janitor's animator has "IsAttacking" true and that the player's state is PlayerState.AnimState. With no death sequence, the head, blood and panel setup can go. The death message is then no longer checked here. Other tests are being trimmed alongside this one, and I'm not adding new coverage for that path.